The PresserFootS and tooltip control-kind enum members are being renamed to consistent PascalCase names. The presser foot S item factory still refers to the old name for its cutoff instruction, so it no longer builds. It must keep offering exactly the same instructions as before.

CreateNewEditableItems walks Enum.GetValues(typeof(PresserFootS)), which returns values sorted by their numeric value. It skips every value greater than PresserFootS.OnWithTransfer, so the offered set ends with that "on with transfer" instruction. That member is now called TypeSOnInTransferRow. The fix is to compare against the new name and reword the comment so it names the new member. I keep the numeric greater-than comparison rather than switching to an explicit list of allowed values. The existing pattern already depends on enum ordering, and it stays correct as long as the renamed member keeps its numeric value. I still need to confirm that the enum definition did not reorder or renumber anything.

Other references to the old PresserFootS names, and to the old SCREAMING_CASE ToolTipConfigurationControlKind names such as PRESSER_FOOT_E, probably exist elsewhere and need the same update. A test should check that the factory yields exactly the values up to and including TypeSOnInTransferRow, in ascending order, and nothing beyond it.